The debug overlay subscribes to the batch manager's lazy-batch execution event but never unsubscribes. When the overlay object is destroyed, the batch manager keeps a reference to it and keeps invoking its handler on a dead MonoBehaviour. That causes errors and leaks. The subscription should end when the overlay goes away.

Right now ExtendedDebugInfo looks up IBatchManager through ServiceLocator.Instance during setup and hooks OnBatchExecuted onto batch.LazyBatch.ExecutionDelegate. The batch manager is a service that probably outlives this component. When the component is destroyed, for example on a scene change or when the debug UI is toggled off, the delegate still points at it. The next batch execution would then run OnBatchExecuted on a destroyed object, which probably touches destroyed Unity state, and the component can't be garbage collected.

I'll store the manager in a field at subscription time and detach in OnDestroy. That's better than calling the locator again during teardown, where the service might already be gone. The null check covers the case where setup never ran or destroy runs twice, and I clear the field afterwards. A test should destroy the component, then trigger a lazy batch execution, and check that the handler isn't invoked.